The grid port assigner in namespace W3 no longer builds against the types it uses. The port distribution, the node side, the port interval, the edge chunks and the base assigner now expose their members under different names. The port interval has also become an alias of the interval type instead of a subclass. Because of this, the grid port strategy used during hierarchical layout cannot be constructed. The assigner should build against the current members, and port placement should stay the same for both the default and the grid assignment modes.

Today the entry method reads the node from the port distribution. It checks the grid support's port assignment mode. In Default mode it hands off to a default assigner; otherwise it runs the batched distribution with the interval. The batch override adds up the per-chunk counts to size its candidate set. It then either places each chunk on consecutive runs of grid positions or shares positions between edges. The candidate-position helpers work out the grid start from the side and the interval. They round by orientation, skip excluded ends, and fall back to an even split when the interval is tiny. None of that logic is wrong. The trouble is that every call it makes goes through member names the collaborating types no longer offer.

So the cause is plain name drift. The distribution's node is now its owner node. The batching entry point and the per-batch hook on the base class have new names, so my override has to match the new hook or it will not compile. Chunks report a port count instead of an edge count. The per-edge call that sets a port is now an offset-applying call. On the side type, the point, orientation and position helpers have new names too. The interval's centre, length, excluded-end count and the two exclusion checks now go through short names like r7tT, H7tH, I7tc, V7tq and e7tD. What those names mean is unclear from the names alone. I am going by what each one replaces, and I should check each against the interval type before relying on it. The default assigner's class name has changed in the same way.

I could bring back the old names with thin wrappers or a subclass, and the old PortInterval subclass did exactly that for the interval. But keeping a second surface alive means two names for one concept. PortInterval is becoming a global alias for S7tG, so a subclass constructor no longer exists to hang wrappers on. Calling the current members directly keeps this file in step with the types it depends on. The caller in the hierarchical layout is being pointed at the grid assigner by its current name as well.

The risk is behaviour, not syntax. I have to be sure each new member really does what its predecessor did. The port count per chunk has to equal the number of edges in the chunk. The consecutive-run indexing and the extra-requirement split both depend on it matching the edges enumerated from chunk.Edges. The exclusion checks must not get swapped. The start check guards shifting the row by one spacing and adding spacing to idealPos. The end check drops the last candidate when startPos plus spacing times (count − 1) reaches interval.End. The excluded-end count feeds the even-split divisor, so a wrong mapping there would quietly move ports. The orientation value still has to yield 2 and 3 for the vertical case that flips rounding.

Beyond this file, other callers of the old member names probably need the same treatment. Anything that built PortInterval through the removed constructor will need a look now that it is only an alias. Part of that work is not in this file.

A test should pin exact port offsets before and after. It should cover a batch whose chunks get consecutive grid positions and a batch where positions are shared with a remainder. It should include intervals that exclude the start, the end, or both, plus a zero-length interval that yields a single candidate. It needs the tiny-interval even split and the case where startPos lies past interval.End, which falls back to the interval centre. It should run in both Default and non-default assignment modes.